Nothing checks what a solo round pays when it ends between the 10 % and 30 % progress marks. A player there should get the first reward tier and be offered the double reward. This needs a test so the lowest tier cannot regress unnoticed.

The solo reward tests stop short of the lowest paying band. The neighbouring test asserts a payout of gold plus 120, but none covers a round that finishes below 30 %. The double reward is meant to be offered from 10 % progress, where the first tier starts. That makes this band the edge case most likely to break if someone moves a threshold or the check that decides whether to offer the double.

I will write a test that loads "SoloMode" and waits for the RoundTimer to start. It sets progress to 0.2 through SoloGameViewModel.UpdateProgress and notes Saved.Gold. Then it shortens oneRoundTime to 2 seconds so the round ends fast, and runs DoubleReward once the round is over. It should pin down two things: gold rises by exactly 60, which is probably the first tier paid twice, and RewardGetter.Instance.Exp is 50. I use 0.2 because it sits clearly inside the band, away from both edges.